The waiting ring (the "processing" overlay window) misbehaves when it is shown again, or closed, while an earlier timed display is still waiting out its minimum showing time. The old window is closed later by its timer, and that unconditionally re-enables the main window even though a newer ring is up and the app is supposed to be blocked. Hiding the ring also always enables the main window, even if it was disabled before the ring appeared. The main window's enabled state should be correct at all times, and stale ring windows should not linger or interfere.

At present, ShowWaitingRing closes any current ring and disables the owner window. When the ring is hidden under a timed display and the minimum time has not passed, the window reference is cleared from waitingRingWindow and a DispatcherTimer closes it later. CloseWaitingRingWindow always sets Owner.IsEnabled to true. So if a new ring is shown during that delay, the pending timer later fires, closes the old window, and re-enables the main window under the new ring. The same happens whenever the owner was already disabled before the ring was shown: hiding it forcibly enables it.

My fix is to track the window that is waiting to close in a separate field, closingWaitingRingWindow. ShowWaitingRing closes it right away before making the new ring, so nothing is left over. I also record the owner's IsEnabled in mainWindowWasEnabled before disabling it, and restore that value on close instead of true. Because the timer callback can still fire after the window has been closed early, CloseWaitingRingWindow has to be idempotent. I make it return when the window is null or no longer visible, so a late tick does nothing and cannot touch the owner's state. When it closes the tracked closing window, it clears the field. I could cancel the timer instead, but that means keeping the timer around. Skipping closed windows is simpler and also covers a double hide. The content is always a WaitingRing, so a direct cast is enough.

One edge case remains: mainWindowWasEnabled is captured after the earlier rings are closed. Those closes restore the owner first, so the captured value should be the real prior state. A test should show a timed ring, hide it, show another ring at once, and let the first timer elapse. The main window must stay disabled until the second ring is hidden. A second test should check that a main window that was disabled beforehand stays disabled after hide.